When the dental guide's responsible-professionals data is serialized to XML, the cbosExec2 element is written even if nobody set it. It should appear only when a value has actually been assigned, so documents without a second executing professional's CBOS are not emitted with an unintended value.

Today cbosExec2Specified decides whether the element is serialized by checking that _cbosExec2 is not null with object.Equals. dm_CBOS is probably a value type, most likely an enum. If so, the field boxes to a non-null object and the check is always true. The serializer then writes cbosExec2 every time, falling back to the type's default member when nothing was assigned. The ufExec2 field in the same class already uses a separate "specified" boolean, which suggests the flag approach is the expected one. I could make the field nullable, but that would change the public property's type and ripple out to callers.

So I add a private _cbosExec2Set flag. The cbosExec2 setter turns it on, and cbosExec2Specified returns it. One edge case follows: assigning the default member still counts as specified, which is the intent. There is also no way to unset the value once it has been assigned. A test should serialize an instance without touching cbosExec2 and check the element is absent. It should then assign a value, including the default one, and check the element is present.